When the AWS platform waits for a VM to reach a state, a VM that never gets there hangs the call forever. One example is a start that falls back to stopped. The wait should give up after a bounded time and fail the operation with a clear error naming the VM and the state it was waiting for.

The wait loop polls _awsClient.GetVirtualMachineById(vmUniqueId).State.Name every two seconds until it equals expectedState. Nothing else ends the loop. If the VM settles in some other state, for instance a start that fails and returns to stopped, the thread spins indefinitely and the caller never learns the operation failed. I'll add a wall-clock deadline of ten minutes, matching the time a platform script is given, and throw SelbeLixOpError with the VM id and expected state once it passes. A deadline from DateTime.UtcNow holds up better than counting iterations, because each poll's own latency varies.

The check runs only when the state isn't yet reached, so a VM that arrives on the last poll still succeeds. I'm not detecting terminal wrong states early; the timeout covers them generically. Callers probably already handle SelbeLixOpError, but that needs a look. A test should mock the client to return a non-matching state and assert the error is thrown rather than hanging. It also needs a way to shorten or simulate the clock.